The scroll behavior has commands for reacting to scrolling and for reaching the top, but nothing turns the view's scroll offsets into calls to them. Pages therefore cannot react once the user has scrolled a set distance up or down, or when the list is back at the top. Both are needed so that page chrome can follow the scroll.

The behavior already keeps the attached element and has an inactivity timer (StartInactivityTimer and CancelInactivityTimer), plus Distance, ScrolledCommand and ScrolledToTopCommand. What it lacks is one entry point that takes each vertical offset and decides when to fire them. I am giving it a per-gesture anchor. The first event while _isScrolling is false records _firstScrollY. Every event restarts the timer, which probably clears _isScrolling after Timeout ms, so a pause starts a new gesture. Once the offset is at least Distance away from the anchor, I pass the move as an int (positive down, negative up) and move the anchor to the current offset. I prefer this to comparing against the previous event only, because small per-event deltas would never reach Distance on their own.

There are some edge cases. The extra moved != 0 check stops a Distance of 0 from firing on every event. The int cast truncates fractional moves. ScrolledToTopCommand runs on every event at or below zero, including overscroll, not just once. Both commands respect CanExecute. Whatever hooks the element's Scrolled event still has to call this, so I need to check that, and check that the timer callback really resets _isScrolling. Tests should cover three things: the threshold and sign of the offset, the anchor moving after a report, and a new anchor being set after a pause.